On the work (edition) page, the context menu's "Go to artist" entry does nothing. Picking it should open the page of that work's artist, and Back should return to the work. Without this, users cannot get from a work to its composer or performer.

GoToArtistCommand currently only takes the navigation service in its constructor and has nothing to run. The context menu handler switches on ContextMenuItemType and has no case for GoToArtist, so it falls through to the default branch. I'll give the command an Execute(LinkModel) method and add that case, building the command through IoCConstruct the way ShareCommand is built. The link holds only a ResourceRef to the edition, not the artist, so I first have to fetch the edition through IPlatformInvoke<IEditionApi> and read Artist.Id. I resolve that client from Mvx.IoCProvider instead of injecting it, which leaves the constructor signature alone. Then I navigate with NavigateToLink to an ArtistNavLink.

If the fetch comes back null, or the edition has no artist or no artist id, I just don't navigate rather than throwing. The Mac WorkPageTests should open the work's menu and pick "Go to artist". They should then wait for ArtistViewModel and check that the header title reads "Wolfgang Amadeus Mozart". Finally they should confirm that Back returns the same EditionViewModel.